The dialog-answering helper in this test class, which fills a file dialog's name box and accepts it and reads and closes message boxes, is private. Another UI test now needs to drive the search-result grid's Csv, Html, Excel and PDF export menu items. Those open save dialogs, so it needs the same helper. Instead of copying it, make it available to other test classes through the shared test harness. Tests that only need file dialogs answered should not have to collect message text. Existing behaviour in this class's tests must stay the same.

Today AnswerDialogs is a private instance method here. It starts a WinForms timer with a 50 ms interval, and on each tick it walks Application.OpenForms for modal forms it has not already handled. If a form has a ComboBox with DropDownStyle.DropDown, it treats that as a file dialog: it types the names into the box and clicks the AcceptButton through BeginInvoke. Any other modal form has the text of its labels appended to the _messages field and gets DialogResult.OK. The recursive All helper sits next to it. Because the method depends on _messages, it cannot move as it is.

The search-peaks test now wants to click the export menu items rather than calling view.ExportToCsv and the other export calls directly. That means it needs file dialogs answered, and it has no messages list. So I am moving the method into the shared MainWindow harness as a public static method. The messages collection becomes an optional ICollection<string> parameter, and All moves with it. Making the method static with the collection passed in keeps it free of any one test class's state. The harness file also needs a using for System.Collections.Generic. The timer type gets its full name there so it cannot be confused with other Timer types.

One edge case: when messages is null, a non-file modal form is marked as answered but is never closed. An unexpected message box in an export test would therefore probably hang until the test's pump gives up, not be closed silently. I'm accepting that, because a surprise message box there is worth noticing. The two call sites in this class pass _messages explicitly, so their behaviour should not change.

To check this, the load-spectra test should still see the broken.csv message recorded in _messages. The screenshot test should still write shot.png. The export test should end up producing t.csv, t.html, t.xlsx and t.pdf through the real menu handlers.